Opening the Favourites window leaks GDI resources. Each time it loads, a temporary bitmap is made from the "favourites" image to set the window icon, and that bitmap is never released. Reopening the window keeps adding to the leak. The icon should still appear, but the temporary bitmap should not be left behind.

In Favourites_Load, when IconsCollection has a "favourites" key, the code creates a new Bitmap from that image inline. It then calls GetHicon on it and passes the handle to Icon.FromHandle. The Bitmap is never disposed, so its GDI+ handle stays alive until the garbage collector happens to finalize it. This is the same pattern the About form uses, and I'm changing that one the same way. I keep the Bitmap in a local, build the Icon from its HICON, and then dispose the Bitmap. I could wrap it in a using block instead, but a plain Dispose on one line matches the surrounding style.

The HICON from GetHicon is a separate native handle, and Icon.FromHandle does not own it. Disposing the Bitmap afterward should therefore leave the icon usable. Releasing the HICON itself would need DestroyIcon, which is still a separate leak. A test should check that the form still shows the favourites icon after loading.